Several test classes each carry their own private reflection helper that calls a view's or controller's handler the way a wired button would. The copies have drifted in small ways: the method name varies, the binding-flag order varies, and some take arguments while others don't. Tests should share a single helper for invoking a handler, with optional arguments, so the behaviour stays the same everywhere and new tests don't copy it again.

In this test file, Tap(target, handler) looks up the method by name with Instance, NonPublic and Public binding flags and invokes it with no arguments. It is used to fire OnBtnGameCenter on SettingsPanelView and OnBtnShareClick on ShareButtons. The purchase tests have a near-identical Tap that passes arguments, needed for OnEnterChapterRegion. Another class has Call, and another has a Tap that also steps the engine. The reflection part is the same in all of them. I'll put it in one internal static class, Handlers, in the test namespace, with Tap(object target, string handler, params object[] args). With no arguments, params gives an empty array. For a parameterless handler, Invoke accepts that the same way it accepts null, so the calls here behave as before.

I'm keeping the wrappers that call Engine.Step(1) after invoking, because that step is what those tests depend on. They delegate to Handlers.Tap for the lookup and invocation only. Here I delete the private Tap and point every call site at Handlers.Tap. I do the same in the purchase tests and drop the System.Reflection using where nothing else needs it. The helper does no null check on the method lookup, so a misspelled handler still fails as a NullReferenceException, as it does today. No new test is needed: the existing Game Center and share tests, including the logged-out then logged-in share case, show the shared helper still fires the handlers.